Saving and loading road maps and character customization breaks because the code serializes through `Newtonsoft.Json.JsonConvertx`. That name does not match the standard Newtonsoft.Json API, so the serialization calls either fail to build against the stock library or bind to something unexpected. Map saving to PlayerPrefs, local map loading, online map send/receive, and character appearance persistence should all use the normal Newtonsoft.Json converter. That way the game builds and runs against the standard package, and the new test harness can exercise these paths. Stored data formats and behavior should stay the same.

Today every JSON round trip in this map storage class goes through `Newtonsoft.Json.JsonConvertx`. That covers the save path that reads and rewrites the "Testmapx" PlayerPrefs entry, `SerializeMapOnline`, `LoadMapOnline`, `LoadMap` and `LoadMapForSend`. Character customization in another file goes through the same type. It is unclear why the name is `JsonConvertx`. The standard library exposes `JsonConvert`, and as far as I know `SerializeObject` and `DeserializeObject<T>` have the same shape there. Against the stock package these calls probably do not resolve, which would block compiling the assembly that the new test base class loads via `typeof(RoadSystem.BuilderUI).Assembly`.

The fix is to point each call at `JsonConvert` and change nothing else. I am not adding a shim type named `JsonConvertx` that forwards calls. That would keep a confusing name alive and hide which converter is really in use. I am also not switching to Unity's `JsonUtility`, because it cannot handle `Dictionary<string, List<SerializeMap>>` and would change the stored format. The keys "Testmapx", "D_Key" and "CharacterCustomize" stay as they are, so existing saves should still load. This assumes the `JsonConvertx` path wrote the same JSON as standard Newtonsoft, which probably holds but deserves a check against a real saved string. I still need to search the project for any remaining `JsonConvertx` references and for a bundled assembly that defined it, and then drop that assembly or its reference.

The surrounding logic stays untouched. The save path deserializes only when `key != 0`, and `Add` throws on a duplicate name before `key++` and before either PlayerPrefs write, so the map and the counter stay consistent. `LoadMap` still throws KeyNotFoundException for an unknown suffixed name. One edge case is that deserializing an empty or missing "Testmapx" while `key` is nonzero probably yields null. That behavior does not change here.

Tests built on `GameTest`, which resets PlayerPrefs and statics, should check several things. Saving two maps and then loading each by its suffixed name returns equal lists. A duplicate name leaves "Testmapx" and "D_Key" unchanged. `SerializeMapOnline` followed by `LoadMapOnline` round-trips a list. Character data saved by `CharacterCustomize` reloads with the same mask, skin and color values.